The port classes send data under several different names: SendDataToPort, SendBytesToPort, and a Send that takes a uint length. Callers have to cast array lengths to uint. I want one consistent Send, taking an int length, on every port, so callers can pass `data.Length` directly.

This query path picks a transport from Connectinterface: 0x01 for Wi-Fi and 0x00 for Bluetooth. It sends the request with `wifiport.Send(data, (uint)data.Length)` or the Bluetooth equivalent, then awaits `ReadBytes(4)` and reads the four reply bytes one at a time. The uint cast exists only because the length parameter there is probably uint. Elsewhere, SendDataToPort and SendBytesToPort are being renamed to Send, with an int length on the byte overload. Once the port Send takes an int, this cast becomes a compile error, because uint does not convert implicitly to int.

So I drop the cast in both branches and pass `data.Length` as it is. Array lengths are never negative, so nothing is lost going to int. Adding a uint overload would keep the split I'm trying to remove. Every other caller of the old names or of the uint length still needs a search. A test should check that both the Wi-Fi and Bluetooth branches still send the whole buffer and read back the four-byte reply.